Several test classes capture what the game writes to the console by swapping Console.Out by hand, and some of them keep their own private copy of the same capture helper. The swap back is not protected. If an assertion inside the captured block fails, or the code under test throws, Console.Out stays redirected to a StringWriter. Later tests then log into the void, and that failure is hard to trace. I want a single shared way to capture logged output that always restores the console, and I want every test that captures output to use it.

Today the order tests build a StringWriter, save Console.Out, call Console.SetOut, run the body and then set the console back before they check the log. The WeChat save test does the same around PushLevel. FarmTests, RedTests and SmallPartsTests each have an identical private static Logged(Action) helper. It wraps the same steps but has no try/finally either. In the first order test, the Assert.Equal and Assert.Contains calls on RL.order and Screen run while output is redirected. Any failing assertion therefore skips the restore and leaves Console.Out pointing at a dead writer for whatever test runs next.

The cleanest fix is to move one Logged helper into the GameTest base class as a protected static method. It runs the action inside try/finally so Console.SetOut(o) always happens, then returns the captured text. With that in place, the three private copies go away. Callers in those classes keep the same name and signature, so they should resolve to the inherited method with no other edits. The hand-rolled blocks in OrderTests and WeChatSaveTests become Logged calls. Where the log is only checked once, such as the spin test checking for the ShowRwAd(dddzp_cj_video) line and the WeChat test checking its callback text, the call can sit inline in Assert.Contains. PushLevel can be passed as a method group.

In the first order test, I keep the assertions inside the lambda. They need to run between the taps, and with try/finally a failure there still restores the console before it propagates. The check that the log holds no "[Error]" goes after the call on the returned string. One edge case remains. If the action throws, nothing is returned, and that is fine because the exception is the failure. Nested Logged calls also still restore in the right order, since each one saves the writer it found.

No new test is needed for the helper itself. The existing tests that use it should still pass unchanged. A useful sanity check is that a test failing inside a Logged block no longer breaks console-based checks in the tests that follow it.